The test suite has two separate helpers that make a small PNG image for upload tests. The feedback tests carry their own tuple extension for this, while the file tests already have one. Remove the duplicate so every upload test gets its PNG bytes from one shared source and both helpers cannot drift apart.

The Logo helper here uploads a logo through SingleFileUploader.gspx. It builds its file tuple with an empty byte array and passes that through the WithPng extension in the static PngFile class. WithPng draws an 8 by 8 Bitmap, saves it as PNG and returns the field and name with the new content. FileTests already has a private Png(width, height) that does the same Bitmap-to-MemoryStream encoding. Two copies of the same image code is the only problem.

I'll make FileTests.Png internal and have Logo pass FileTests.Png(8, 8) directly as the tuple's content. That keeps the same 8 by 8 size, so the uploaded logo should stay equivalent. Then PngFile can be deleted. Keeping the extension and routing it through Png would still leave an odd wrapper that takes a throwaway empty array, so I'm dropping it. Before deleting PngFile I need to check that nothing else calls WithPng. No new test is needed: the existing feedback tests that upload a logo already exercise this path and should keep passing.